The shared holder of global settings and session-key constants is referenced under different prefixed names in different files: most code uses one prefixed class name, one content file uses another, and some code fully qualifies it through its namespace. This makes the code harder to read and search, and it hides the fact that all of these refer to the same thing. Every caller, including the session setup in this file, should refer to this holder by a single neutral name without a module prefix. Runtime behaviour, SQL text and session contents must stay exactly the same.

The method I am touching runs at the start of a visit. It looks up the site record for the messaging-app user and copies its fields into session slots such as SysDirSave, SysDirTemp, SysWebSite and SesTempSjmb. It gives a visitor without a logged-in member a member name, which is the session id. It closes vote entries whose end time has passed, and it resolves the desktop and mobile template folders, but only when the stored ids are all digits. It also fills in defaults for the visitor type, the admin name and the desktop-or-mobile directory choice. Most key names, the table prefix (SjkQz) and some default values it uses come from the shared constants holder. Today that holder is reached as BeltedorAllVar.

The problem is naming, not logic. The same holder is called BeltedorAllVar here. In a content file it is HdhAllVar, and in the site-info code it is written as TalraRa.BeltedorAllVar. Readers cannot easily tell that these are one source of truth, and a search for usages finds only part of them. I am settling on a single unprefixed name, AllVar, and pointing every reference at it.

I could add a using alias in each file, or keep the old class as a thin wrapper that forwards to a new one. Both would leave two names alive, which is the very confusion I want to remove. A wrapper would also risk the two sets of constants drifting apart. A straight rename of every reference is mechanical and leaves one name behind. Files that qualify through the TalraRa namespace keep that qualifier and only change the class part, so TalraRa.AllVar.

I have to be careful about what is not part of the rename. Only the class name changes; member names stay as they are. AllVar.BeltedorZfjFxg keeps its prefix, and so do SysGetPcDir, SesGetPcSjDir and the rest. String literals must not be touched either. The session key "BeltedorHtmlYn" is a literal that other code reads back, so renaming it would break that lookup. Other classes such as BeltedorGetData and AldaRaFun keep their names. The comment that mentions BeltedorSetMem while the code calls HdhSetMem is a separate inconsistency, and I am leaving it alone.

Beyond this file, the holder's own declaration has to carry the new name. I still need to look at where it is defined and whether any other file declares something called AllVar in an overlapping namespace. Every remaining reference to BeltedorAllVar or HdhAllVar has to move in the same step, or the build breaks. That includes the page-generation code, the site-info code and the content admin handlers. A project-wide search for both old names should come back empty afterwards.

To verify, the first check is that the project compiles with no leftover references to the old names. Beyond that, a test of this session setup should show that the same session keys end up holding the same values as before. In particular, SesGetPcSjDir should become SysGetSjDir when the URL, once its "://" is stripped and its slashes become "|", has "|m|" at an index greater than 5, and SysGetPcDir otherwise. The generated SQL strings, such as the vote-closing update and the template lookups, should be byte-for-byte identical to what they were before the rename.